FromWKTToListOfDoubles only parses polygons written as "POLYGON((...))" with no space after the keyword. Standard WKT often writes "POLYGON ((...))", and today that form is not parsed properly. Both spellings should give the same list of coordinate pairs.

Right now FromWKTToListOfDoubles strips the exact prefix "POLYGON((" and the suffix "))", then splits on commas. If the input is "POLYGON ((0 0, ...))", that prefix doesn't match, so "POLYGON ((" stays at the start of the first chunk and the first coordinate can't be read as numbers. The fix is to remove the keyword "POLYGON" and the "((" separately. Any space between them is then left in front of the first point, which is harmless as long as the per-point parsing skips or trims leading whitespace the way it already does after each comma. I still need to check that.

I could use a regex here. Separate replacements match the existing style and are enough for this single-ring polygon case. Multi-ring or lowercase WKT is outside this change. The test should assert that the spaced form gives the same result as the compact one.